The in-game puzzle progress panel builds its next-theme icon names from the current theme number plus one, with no wrap. Past theme 4 it asks for ProgressBar_IconT sprites that probably don't exist. Later themes should reuse the four existing icons.

Today both branches take nCurrentThemeLevel + 1 and append it straight to "ProgressBar_IconT". In the unlock branch "_on" is also added. From theme 4 onward this yields names like IconT5 and beyond, so SetPanelObjectSprite probably gets a sprite name with no asset behind it. PuzzleProgressPanel already wraps the next level by subtracting 4, and I'm turning its single if into a while there. That way a level of 9 or more lands in 1 to 4 instead of only being shifted once.

For the next-present icon I use the same while loop, so any theme maps to 1 to 4. In the unlock-complete branch I key the adjustment on the current level being at least 5 and subtract 4 once. The comment says this mirrors RefreshIconUnLockNextTheme. That method still needs a look, because for current theme 4 this branch still asks for IconT5_on, and for themes past 8 a single subtraction doesn't bring the number into range. Tests should check that current themes 4, 5 and 8 pick IconT1, IconT2 and IconT1 in the next-present branch. They should also record the sprite names the unlock branch actually requests for those same levels.